In the licence screen's update code, the local frame indices are named PictureGuide2 and Guide2. These read like duplicates of the PictureGuide and Guide GUI elements rather than animation frame counters, which makes the flipbook logic confusing to follow. Rename them so each clearly reads as a frame index, with no change in behaviour.

The update code builds two frame indices. The first is the truncated product of Time.time and framesPerSecond2, wrapped by framesGuide.Length, and it selects PictureGuide.image. The second is the product of Time.time and framesPerSecond, wrapped by framesKor.Length, and it selects framesKor or framesEng depending on Intro.LanguageKor. Both are stored in locals named after the GUI elements with a trailing "2", so PictureGuide2 sits right beside PictureGuide and Guide2 beside Guide. A reader can easily take them for a second widget. I'm renaming them to PictureGuideFrame and GuideFrame, which keeps the link to the element they drive while saying they are frame numbers. I'm choosing a rename over pulling out a shared helper because the comments above each block already explain the arithmetic, and this should stay a purely cosmetic change.

Both variables are method-local, so nothing outside these blocks should need to change. I still need to confirm that no other local or field already uses the new names. The existing caveats remain as they are: an empty framesGuide would divide by zero, and framesEng has to match framesKor in length. No new test is needed. The existing animation should behave identically, for example showing frame 3 at t=2.35 with 10 fps and 4 frames.